When the then-step of the async helper's continuation chain throws, the error is swallowed. The task the chain ends with still completes successfully, so callers cannot see the failure. The finally action and loading reset must still run, but the final task should fault with the original exception.

Right now the second `ContinueWith` returns `r`, the previous task, as a plain value. Its result is therefore a `Task<Task>` whose outer task succeeds no matter what happened inside. An exception thrown by the then-callback faults that outer task, but the finally continuation never looks at it. So the chain's last task completes cleanly and the fault goes unobserved. I'll make the lambda async and `await r`, then `Unwrap()` the result. That way the finally continuation gets a task that carries the real outcome of both the then-callback and the antecedent.

Inside the finally continuation I keep `_finallyAction`, `SetLoading(false, ...)` and the debug log first. Only after them do I rethrow through `f.GetAwaiter().GetResult()` when `f.IsFaulted`. This puts the original exception on the last task, not an `AggregateException`, and cleanup always runs. I'm not rethrowing on cancellation. One thing still needs a look: if `r` is a continuation that only runs on fault, it may end up canceled on the success path. Awaiting it would then cancel the chain, so I should check how it is built. A test should check that a throwing then-callback faults the returned task and that loading is still reset.